The chart code converts time-frame and interval values to milliseconds with hand-written factors such as `* 1000L`, `3600 * 1_000L` and `24 * 60 * 60 * 1000`, repeated across several files. These need to come from one shared, named source so the conversions stay consistent and readable.

In this part of `ChartViewModelNew`, the viewport request builder and the request-merging step both compute a candle's length as `(int)timeFrame * 1000L`. The enum value is in seconds, and the literal scales it to milliseconds. Other files repeat the same idea in their own forms: the tick grouping, the hourly kline probing with `hours * 3600 * 1_000L`, the docking document's `UpdateKlinesFromTick`, and the countdown format thresholds in `ChartWindowNew`. The spelling varies from place to place, and one of them, `24 * 60 * 60 * 1000`, is plain `int` arithmetic. Each one is easy to mistype and hard to search for.

I'll route all of them through named millisecond constants on `TimeFrameUtility`, which already sits next to the interval helpers. I won't add a per-file local, because that would keep the duplication. The constants must be `long` so that `(int)timeFrame * OneSecondInMs` is still computed in 64-bit, exactly as it is with `1000L`. For the countdown comparisons, the thresholds should keep their current values. A test should check that `OneSecondInMs`, `OneHourInMs` and `OneDayInMs` equal 1000, 3,600,000 and 86,400,000. It should also check that a large time frame, such as a month in seconds times 1000, does not overflow.